The "一键排版" button on the toolbar does nothing when clicked. There is no menu entry for formatting, no Alt+Q shortcut, and no way to choose which formatting rules apply. Users expect one action that cleans up pasted text: indentation, line-break merging, punctuation and quote fixes, half/full-width conversion, and an optional article prefix/suffix. It should be reachable from the button, the Edit menu and Alt+Q, and the result should undo in one step. Each rule, and each before/after behaviour such as paste first or copy afterwards, should be switchable from a settings menu. Those choices must survive a restart.

Today the main form has a File, Edit and Window menu. The Edit menu starts with Undo and Redo and ends with Clear and Clear-and-paste. The toolbar has toolStripButton3 labelled "一键排版", but nothing is attached to its Click event, so it is dead. Underneath it, TextProcessor.Main.RunOnConfig hands each rule an empty string and throws away what comes back. So even if something called it, no text would change. WndProc only reacts to hotkey 100, which shows or hides the window. Formatting is a feature with a label and nothing behind it.

The work happens in several places. Main gets a Run method that applies each rule in order, each only while its config key is on. It removes any old signature first, so formatting twice still leaves one. Action gets a Format method that does four things. It optionally clears and pastes first. It runs Run on a background worker while the editor is locked and the status bar reads "排版中...". It puts the result back as one undo step, and then it handles copy, cut and minimize. On the form side, WndProc also routes hotkey 101 to Action.Format. Kernel.InitUI has to register 101 as Alt+Q, and I still need to check that.

In the designer file, I add FormatToolStripMenuItem at the top of the Edit menu, with a separator before Undo, and point its Click at FormatToolStripMenuItem_Click. I hook toolStripButton3 to the same handler so the button and the menu cannot drift apart. For the menu item I set only ShortcutKeyDisplayString to "Alt+Q", not ShortcutKeys. Alt+Q is a global hotkey handled in WndProc. Setting it as a menu shortcut as well would mean two routes for one key press, and formatting might run twice while the window has focus.

For the settings I add a "设置(&S)" menu between Edit and Window. One option is to declare a field per setting, the way the other items are declared. That would mean about twenty fields plus twenty Click handlers doing the same thing. Instead I build each item with a small SettingItem helper. It makes a CheckOnClick item whose Tag is the config key, and one shared handler writes Checked back through Config.SetStatus. The keys match the ones Main.Run checks, so a menu item and its rule cannot name different settings. Separators split the menu into four groups: paste before, the rules, copy/cut/minimize after, and the clipboard options. HalfFullCharTrans_ToFull is the direction for HalfFullCharTrans, not a step of its own, so it has no effect unless that rule is on.

Edge cases. The items must show the saved state when the form opens. Something has to set each Checked from Config.GetStatus on load, and I need to confirm where that happens, because otherwise the menu and the real behaviour disagree after a restart. Copy-after and cut-after can both be on, and Format runs copy and then cut. I leave that as it is. Text goes to the processor with "\r\n" turned into "\n", so rules only see one kind of line break.

Tests should cover four things. Clicking toolStripButton3 locks the editor, menu and toolbar and shows "排版中...", then produces the formatted text, and one Undo brings the original back. Turning PunctuatorFix off through its menu item leaves the half-width comma alone, and the unchecked state is still there after a restart. Formatting twice with a signature gives only one prefix and one suffix. The hotkey path with clear-and-paste and copy-after on formats the clipboard text and copies the result.